The church menu reads and upgrades the wrong town plot. In the six-plot town, tapping plot 4 opens the church. The church menu, though, shows the level and upgrade panel of plot 2, which is the craft house. Its level gates and upgrades therefore apply to the wrong building. The church menu should track the church's own plot.

ChurchMenu takes its level from TownInfo.GetBuildingInfoForPlotID(2) and initialises upgradePanel with 2. It does this in two places: when the menu opens and in UpgradeBuilding. The town now has a fixed layout of six plots. Plot 1 is the post office, 2 the crafts house, 3 the fair, 4 the church, 5 the city hall and 6 the trading post. TownMenu.PlotTapped opens churchMenu for plot 4, so the church reading plot 2 mixes up its level with the craft house's. The level drives the level label, the level-2 fertility lock and the upgrade price and countdown shown by UpgradeTownBuilding. All of these are wrong for the church today.

The fix is to use 4 in both places. The other plot menus get their ID from a PlotID property on TownPlotMenu. I could move ChurchMenu onto that base class, but it has its own cooldown and fertility logic, so I keep this change small. A test should open the church with plot 4 at one level and plot 2 at another. It should check the label, the lock and the upgrade panel's plot, including after an upgrade completes.